The CarUsage bookkeeping stores each party's scheduling/refreshing flags in a field named `tinfos`. The printStatus lambda calls each entry `cinfo`. Neither name says what the data is: a map from party name to that party's usage flags. Rename them so the class is easier to read alongside the documented AND semantics. Behaviour, output format and locking must stay exactly as they are.

The class keeps a Dictionary<string, CarUsageInfo> keyed by a party name ("who"). AddUsage overwrites an entry and RemoveUsage drops one. printStatus joins the entries as Key(S/R) separated by "|", and Get ANDs scheduling and refreshing across all values. An empty set yields true for both, because All over nothing is true. Every access takes lock(this). The field name `tinfos` and the lambda parameter `cinfo` are unclear and don't match the summary comment, which talks about "parties". I'll rename the field to `usages` and the lambda parameter to `party`. This fits the cleanup of vague names elsewhere, such as `me`, `gs` and `invokelist`.

This is a pure rename. I'll keep the lock(this) pattern, the format string and the All-based aggregation. Swapping to a dedicated lock object or a ConcurrentDictionary would be a behavioural change and doesn't belong here. The field is private by default, so probably nothing outside the class touches it, but I'll still grep to confirm. The existing doc example is what a test should pin down. With A(S,R) and B(R), printStatus should give "A(SR)|B(R)" and Get should give scheduling false, refreshing true. With no parties, Get should give both true. A test should also check that re-adding the same party replaces its entry rather than adding a second one.